When I pick a CPCBooster port in the setup dialog that won't open, give up on it and cancel the dialog, the player doesn't go back to how it was. The output and the CPCBooster port should stay as they were before I opened setup.

Right now the OK handler saves `previousCPCBoosterComPort` and then writes the combo box choice into `Player.CPCBoosterComPort` before the port is tried, so that `Create` uses the new port. When opening fails and the user rejects the choice, the branch that sets `_acceptChanges = false` and `acceptPort = true` leaves that new port in place. The output that was in effect when OK was pressed is probably also left changed by then. Cancelling the dialog afterwards does not undo either of these.

In the rejection branch I will restore `Player.output` and `Player.CPCBoosterComPort` from values captured at the top of the handler. If the earlier output was CPCBooster, I will also call `SerialCommunication.Create` on the old port so the booster is live again. I restore the state at the point of rejection rather than relying on cancel handling, because the state was changed here. I still need to check whether `Create` on the old port can fail as well. The test starts from soundcard output, selects COM9, presses OK and gives up on the port, then cancels the dialog. It should assert that `Player.output` is still soundcard.